A window's position and size saved when it closes should come back the next time the program starts, so users find their windows where they left them. Nothing checks this today, so the save-then-reload path could break unnoticed. I want it covered by a test.

Saving goes through LayoutXmlStore(true).SaveLayout(window). Reading happens when a LayoutXmlStore is constructed, and after that WindowLayouts.GetWindowBounds answers for the window. The catch is the static flag b_isFormActionRunned, which makes the file load only once per process. Building a second store in the same test would not read the file again, so the test would not model a real restart. I reset that private static to false through reflection and then construct a fresh store. I prefer this to adding a public reset hook, which would widen the production surface just for a test.

The test opens a ToolWindow and gives it distinctive bounds, 40, 30, 500 by 320, which are unlikely to match any default. It saves, simulates the restart, and asserts that GetWindowBounds returns exactly that rectangle. Because the flag is static and shared, other tests may depend on its state. The class's Dispose probably cleans up the settings, but that still needs a look.